The engine's user-facing error type is still named NxError. That name is unclear to anyone reading the code and no longer describes what the type is: an error a tool call raises to report a problem back to the caller, often with a hint. The type should be renamed to ToolError throughout the engine, in queries, edits, preview capture, memory and component search, so its name says what it is. The messages, the hints and the behaviour must stay exactly as they are now.

In the query code, NxError is thrown in several places. A near: filter throws it when its handle cannot be found, as in "g12 not found". An unknown filter token throws it with a hint listing the valid forms. A named port on a component that can be found neither among its outputs nor its inputs throws it with the error text from the input lookup. An unknown level throws it with "summary | list | detail | data". Other files do the same thing: the document save path, the script editing path, preview capture, the memory helpers and component name resolution. The problem is only the name. These are errors that tool calls raise for the caller, so I'm renaming the type to ToolError and leaving each message and hint argument exactly as written.

I'm doing a straight rename and not a subclass or an alias that keeps NxError around, because an alias would leave two names for one concept and callers would keep using the old one. That means the class declaration itself changes, and so does any catch site that turns these exceptions into replies. Those are probably in the dispatcher or reply code, which I still need to check. The constructor forms in use have to keep compiling: a message alone, a message with a hint, and a message with an explicit null hint, as in GhPreviewView and the memory helpers. After the rename, a full search for NxError should turn up nothing.

There is no change in behaviour, so tests should pin down that the output is the same. An unknown gh filter should still come back as "unknown gh filter 'x'" with the same hint. An unknown level should still list its four options. A failing port lookup should still report the input lookup's error. All of these should still reach the caller as a tool error reply and not as an unhandled exception.